ConvertOBJ does not give a usable result for DateTime values, whether passed directly, as a property, or inside a list. Dates should print as their normal text form, the same way strings and decimals do, so that logged and displayed objects stay readable.

ConvertOBJ returns ToString for primitives, strings and decimals. A DateTime is none of these and is not IEnumerable, so it falls through to the general object branch, which walks public instance properties and converts each value recursively. DateTime exposes many properties, and Date is itself a DateTime, so that walk probably never ends and at best yields a sprawling "{ Date: ..., Day: ... }" block. I add DateTime to the early ToString check and update the summary comment to match.

I keep the fix narrow and do not use a broader test such as IFormattable, because that would also catch other types and change their output. DateTimeOffset and TimeSpan probably have the same issue and still need a look. A boxed nullable DateTime arrives as DateTime, so it is covered, and null still gives "null". ToString follows the current culture, so a test should compare against dt.ToString(), covering a bare date, a date property and a list of dates.